On Linux the diary's "Save As" export does not work. Saving a diary file or an image through the dialog, and replacing an existing file after the user confirms, should write exactly the given bytes on every platform. Cancelling should still save nothing. Windows keeps its private access rules, and other systems keep the user's default permissions. Separately, the sync folder only accepts snapshot files named with the old prefix. It should accept names of the form solveren-….json, which is what the diary now writes and lists. Both problems keep the Linux build from being usable.

WritePrivateExport always opens the file with the FileStream overload that takes FileSystemRights and a FileSecurity from PrivateFileSecurity(). After File.Replace, the save path also calls File.SetAccessControl unconditionally. Those are Windows access-control APIs. On other platforms they probably throw rather than do nothing, so the export fails before any bytes land. The profile directory code already avoids the same trap: it creates the directory and returns early when Environment.OSVersion.Platform is not Win32NT. OpenExternal repeats that same platform comparison inline.

Scattering a third and fourth copy of that comparison is how this got missed, so I'll lift it into one static readonly Windows field next to the other constants and use it in all four places. The file write needs two branches. On Windows I keep the rights-plus-security constructor, so the rules are set at creation. Elsewhere I use the plain FileMode.CreateNew, FileAccess.Write, FileShare.None constructor. Both keep CreateNew, so an existing path still fails and the replace still goes through the temporary file and File.Replace. The flush afterwards is untouched. After a replace, SetAccessControl runs only on Windows. The NotContentIndexed attribute is still set everywhere. I expect that is harmless on Linux, but the tests should confirm the replace path doesn't throw there.

The snapshot regex currently requires names starting with "mvr-" after the \A anchor. The sync tests append, list, read and remove files like solveren-2026-12-18.json. So SnapshotName becomes \Asolveren-[A-Za-z0-9_-]{1,200}\.json\z. The character class, the length bound and the .json\z ending stay as they are. Anything under the old prefix will no longer be listed or accepted, which I think is intended, but the web side that produces these names still needs a check that it uses the same prefix.

The tests drive the real dialogs with xdotool through a Press helper on Linux. For export they should pin down that the first save writes exactly the sent text. A second save to the same name should replace it only after the confirmation keypress. Escape should answer saved:false and leave the earlier content in place. Saving an image should write the decoded bytes unchanged. For sync folders they should cover append, list in either order, read and remove under the new prefix. Refusals should come before any dialog opens: a disallowed extension, a mismatched image type, a non-image data URL, and a folder path other than the one chosen.